Storing the external site's token currently goes through a public static helper, StoreExternalToken, on the prelims test view model. The mains test view model calls into it for that step, which ties the two screens together. Each view model should carry its own token-storing steps so that one can change without silently changing the other. The stored token must stay exactly the same for both screens: decoded, with the user's id removed, then reversed.

Right now the prelims flow checks that `externalAuthToken.At` is present and that `data.Status` is `Status.Success`, then hands off to `StoreExternalToken`. That helper runs `UrlSafeBase64Decode`, removes every occurrence of `personal_info.id`, reverses what is left and passes the result to `updateExternalToken`. The mains view model reaches across to `PrelimsTestViewModel.StoreExternalToken` for the same work. That is the coupling I want gone: a public static on one screen's view model has become shared infrastructure for another screen.

I am moving the three steps into the prelims method at the point where the call is today, keeping the order and the comments. Then I am deleting the helper. The mains view model gets its own copy of the same steps. I am keeping `UrlSafeBase64Decode` where it is and public, because mains still calls it. I considered moving the helper to a neutral shared class, but the aim is to let each screen own its handling, so I am inlining it instead. The token is still stored before the URL checks, so a missing URL, or a list URL of 10 characters or fewer, still saves the token and returns false.

Order matters here. Removing the id before reversing is not the same as removing it after, so a test should feed a known `At` and id through both screens. It should check that the stored token is identical for each and matches the decode, remove, reverse result. The comment says that with no stored user or id the removal is skipped. I should check how `Replace` actually behaves with an empty search string, rather than trust that comment, and cover that case in a test too.